When the point passed to GetSelectedTokenizedString lands on a separator between entries, such as the ";" in "Mars;Venus", the box should return an empty string. It should not fail or return part of a neighbouring entry. Points inside entries must keep returning the trimmed entry.

Right now the method finds the separator after the point (firstindexoftoken) and the start of the current entry (lastindexoftoken, stepped past the previous separator). If a separator comes after the point, it takes Substring from lastindexoftoken for firstindexoftoken minus lastindexoftoken characters. Otherwise it takes the rest of the text. When the point sits on the separator itself, the start index probably ends up one past that separator, so firstindexoftoken is smaller than lastindexoftoken. The length goes negative, and Substring rejects a negative length instead of returning an empty result.

I'll make the Substring branch depend on firstindexoftoken being at least lastindexoftoken. Since lastindexoftoken is never negative, -1 (no separator after the point) can't pass that check. That lets me tell apart the last entry, which still runs to the end of the text, from the separator case, which returns string.Empty. Equal indexes already give an empty string through the Substring branch. A test should check that char index 4 in "Mars;Venus" gives "", and that 1 and 7 still give "Mars" and "Venus".